Several test classes each repeat the same block in their setup. The block creates the program's global objects, picks the default language, reads the resource texts and builds the main window. The copies have drifted in order and can drift further. Tests should set up the program the same way the start routine does, from one place, so a future change there needs only one update.

Right now ExternalJobsTests, CommunicationsAndBooksTests, JobsTests and PowerDialerTests each build the same set of globals themselves: Books, Buddies, Communications, gDevice and gBuddy. Each then sets SettingsBS.resvar to clsGeneral.LanguageDefault() when it is 99, calls read_resource() and creates MainWindow. The order differs, with gBuddy sometimes before Communications, and goTSAPI sits in the middle of the block in some classes. I'll move this into one helper in the shared TestHelpers module, which needs an Imports SolvoLio. The helper should mirror what modMain.MainApplication probably does once the settings are set. The comment should warn that the window is never shown or disposed, because its Disposed handler ends the process.

Each caller must still set SettingsBS, colPhonebooksToBeInitialize and the other per-test state before calling the helper, since resvar is read inside it. goTSAPI stays outside the helper and is created beforehand in the classes that need it. Extra per-test objects such as BuddyWindow stay after the call. Once this is done, the existing tests should pass unchanged, and that confirms the behaviour is the same.